When UnitNMW is configured with a slot count that is not of the form 3N+1 (for example five inputs and one output), it does not fail with its own clear message about the required 3N+1 layout. It should refuse such a configuration at initialization with that message, so users can see what is wrong.

Today the 3N+1 check sits in an Initialize override and runs only after base.Initialize(). Base initialization probably consumes the layout from GetArgumentLayout first. That method computes units as (populatedSlotCount - 1) / 3 and allocates an array of populatedSlotCount entries. When the count is not 3N+1, the integer division rounds down and the trailing entries are never assigned. The base code then probably meets a null slot and fails with some unrelated error before the clear message is ever reached. The count is also rebuilt there from InputMeasurementKeys.Length plus OutputMeasurements.Length, which just reconstructs the number the layout method already receives.

So I am moving the check into GetArgumentLayout, ahead of building the array, and testing populatedSlotCount directly. The Initialize override then has nothing left to do and can go. As an edge case, a count of 1 still passes with N = 0. A count of 0 gives -1 under C#'s remainder and is refused. A test should build the adapter with TOT, U1, U2, B1, B2 as inputs and N1 as the output. It should assert an InvalidOperationException whose message starts with "Total CIM slot count must be of the form 3N+1".